The menu tests have no coverage of the two info panel toggle buttons. I want a test that checks each button slides its panel off screen and back, and that the help arrow hides and returns with them, so a regression in that behaviour gets caught.

The existing menu tests cover things like the sound and music buttons, but not PanelButton and SmallPanelButton. I'll start a session with the tutorial marked as over and tutorLevel2 set, load "Level 2", and grab the InfoPanel and SmallInfoPanel transforms. Then I tap both buttons, run the host for a second, and assert on localPosition.x. Out is 1000 for the big panel and 835 for the small one. Back is 300 and -250. I compare exact floats, which probably only holds if the slide lands exactly on its target once the run ends. If it doesn't, the asserts will say so.

I'll also pin down that HelpArrow is gone while the panels are out and found again once they return. Tapping twice checks that it really toggles, not just a one-way move. Separately, the Player state dump gains a rounded "first enemy at" line when EnemyList is not empty. This test doesn't use it.